The Avalonia UI test for the fertiliser-time panel (InfoTempoFertil) is supposed to check that it cycles through its four periods. It only proves that two isolated values appear somewhere in the window: working time for the current period and manoeuvre time for the work period. The "Do dia" and "Dispositivo" pages, the stopped times, and the return to "Atual" are never checked. The test should confirm that each page shows its own working, stopped and manoeuvre times, correctly formatted, so a swapped or stale page gets caught.

Right now the test creates a controller, sets `TempoAtual.TempoTrabalhando` to 3725 and `TempoTrabalho.TempoManobra` to 59, and opens the panel. It then looks for a TextBlock reading "01:02:05", clicks through "Do dia", "Dispositivo" and "Trabalho", and looks for "00:00:59". `Texto` searches the whole window, and the carousel probably keeps other pages in the visual tree. So a hit does not prove the value sits on the page being shown. The other periods are left at their defaults, which means a wrong binding there could never fail the test.

I'll have the host's `CriarControlador` give all four periods distinct trabalhando/parado/manobra values. That way every page is different and the numbers exercise hours past 99, minutes and seconds. I'll also add a helper, `Tempos()`, that takes the carousel's `SelectedItem` as a Visual and gathers the text of its TextBlock descendants. Searching the whole window can't tie a value to a page, and reading only the selected item does. One assumption needs checking: that `SelectedItem` is the page visual itself rather than a data item, because the helper casts it to Visual.

The test should assert the exact ordered triple after every navigation, including the opening state and the return to "Atual". I'll also assert one large value, 1234567 seconds, renders as "342:56:07", so the hours must not wrap at 24. I'm assuming the TextBlocks appear in working, stopped, manoeuvre order and that each page holds only those three text blocks. If a page also has captions, the expected lists need to include them. The `using Avalonia` line is there for `Visual`.